In the pause menu setup, the local variable for the "Controls" entry is still called as if it were an options entry, even though it opens the controls reminder. The name should match what the entry does, so the code reads clearly and nobody mistakes it for an options screen.

Right now the pause menu builds four entries: Resume Game, Controls, Restart and Return to Menu. The second one is labelled "Controls" with the description "Remind yourself of the controls", and its Selected handler is ControlsMenuEntrySelected. Its local variable, though, is optionsMenuEntry. That name probably survived from a menu template that had an options screen, and it no longer matches the label or the handler, which is misleading for whoever reads this next.

I'm renaming the variable to controlsMenuEntry. That fits the handler name and the existing resumeGameMenuEntry and restartGameMenuEntry pattern. The variable is local, so only three places use it: the declaration, the handler subscription and the MenuEntries.Add call. Nothing outside this method changes. Behaviour stays exactly the same, with the same text, handler and order in MenuEntries, so no new test is needed. I just need it to compile and the menu to still list Controls second.